The print and report code, such as the ENEA asseveration and the attestato, still builds its certificate results through Archivi.clCertificazione_OUTPUT. That class now belongs in a dedicated print-results namespace under Archivi.Risultati. Every caller should refer to it there, so that the printing layer depends on one clearly placed type and the code keeps compiling once the class is moved.

In the asseveration routine I declare Cert_dati_out as Archivi.clCertificazione_OUTPUT. I build it with empty strings, foldertemp, the building GUID, four False flags and the default E_COSA_CALCOLO filled in by OutputXML_IMPIANTO_ParametriDefault. The type is moving to Archivi.Risultati.Stampa.clCertificazionePerStampa. So both the declaration and the New expression have to name the new type, or this file stops compiling.

I keep the constructor arguments exactly as they are. The only thing changing here is the type name, not what gets loaded. I could add an Imports for the namespace instead, but the other clStampaAsseverazione parts, Attestato and frmTermolog all spell the qualified name inline. I'll match that here. One helper takes risultati_2013 as a parameter, so its signature has to change as well. The Elementi class also uses the name without qualification, which probably means it already imports the namespace. Afterwards I still need to search the project for any remaining clCertificazione_OUTPUT references. A test should build the ENEA asseveration document and check that the certificate fields come out the same as before.